In this report, the column that should show the support/permit type as readable Persian text ("افراد بهزیستی", "کمیته امداد", "مجوز شورا", "ندارد") still shows raw codes 0–3. Meanwhile a neighbouring column may be wrongly overwritten. The code should be translated in the right column so users can read the report.

The loop walks every row of Dt and looks at the trimmed string in column index 8. If the value is "0", "1", "2" or "3", it replaces it with the matching Persian label. The symptom is that the coded values stay numeric in the grid. That tells me the code field is not at position 8 in the table this method gets. Most likely the query or column layout feeding Dt puts it at index 7, so index 8 holds some other field. That field could even get clobbered if it happens to contain a 0–3 value.

The smallest fix is to point all four checks and assignments at index 7. Switching to a named column would be sturdier, but I'd need to confirm the column name in the query first, and I'd rather keep the existing style. I should still check whether anything else in this method or the grid setup assumes index 8. A test should load a table whose column 7 holds each code plus an unknown value. It should check that the four codes map correctly, the unknown value is left alone, and column 8 stays unchanged.